The home screen fails to build against the current libraries. It declares and casts its sites and controllers as the commander interface from CoreFramework. The tree node it fills and the other screens work with the IIMMSCommander interface in ControllerEmulation.SharedLib. Listing a site's controllers, listing a system's sites, and double-clicking a site or controller row should work as before, with the home screen using the same interface as everything else. Until then the screens cannot be built and exercised together, including from the in-memory screen tests.

In ctlHomeScreen, ListGeneric and the list-building loops type each site or controller as CoreFramework.IIMMSCommander ("Cast to interface") before wrapping it in a new CoreFramework.CommanderTreenode. The double-click handler then sets mCommandSelected.IMMSItem from the list item's Tag, cast the same way, and raises DoubleclickDisplay. Elsewhere, the flow summary report assigns chNode.IMMSItem from ControllerEmulation.SharedLib.IIMMSCommander. The home screen's new right-click handler also builds a CommanderTreenode from that SharedLib type. So the node's constructor and IMMSItem probably expect the SharedLib interface now, and the CoreFramework name in this file no longer matches what the node takes.

The smallest fix is to name the interface by its full namespace at each declaration and cast in this file: the local in ListGeneric, the newButton locals in the site and controller loops, and the two CType calls in the double-click handler. I could add an Imports for ControllerEmulation.SharedLib or an alias instead. But the file already qualifies CoreFramework and IMSCore types inline, and the report and the new right-click handler spell out ControllerEmulation.SharedLib.IIMMSCommander. Matching that keeps the spelling the same everywhere and avoids an unqualified name clashing if the old CoreFramework interface still exists. The casts back, CType(newButton, CoreFramework.SiteBase) and CType(newButton, CoreFramework.ControllerBase), stay as they are. The TypeOf checks on the Tag also stay, because they test the concrete base classes rather than the interface.

Nothing else about the flow changes here. The site loops still replace mCommandSelected on each pass and the controller loop on each pass whose ControllerType is not None, and the double-click still swaps IMMSItem on the shared node before raising the event. I am only changing the type name, not the node handling. Still to check: that SiteBase and ControllerBase actually implement the SharedLib interface. If they don't, the implicit assignment from r fails under Option Strict, or the casts fail at runtime. I also need to find any remaining CoreFramework.IIMMSCommander references in the other screens.

A test should build a system in memory the way the screen tests do: a site holding a controller. It should load it into the home screen and check that the list shows the site and its controller rows. Double-clicking a controller row should raise DoubleclickDisplay with ControllerType and a node whose IMMSItem is that controller. A site row should give SiteType and the site.